The car data and car profile types have had their members renamed. CarDataObject now exposes carId in place of ID, and CarProfile exposes its battle data as car_battle_data in place of Data. The My Car page still uses the old names, so it no longer builds. Until it does, the garage grid cannot list the player's cars.

The page should compile against the renamed members and behave as before. Owned cars should still show their level and select on tap. Cars in delivery should still show a countdown. Cars the player does not own should still open the booth dialog.

The My Car page loops over the car list. For each entry it creates a MyCarItem once, keyed in _items by the car's ID. It then chooses the item's state. If GarageProfile.FindCar returns a profile, the car is Owned and is initialised from the profile's data and level. Otherwise, if DeliverController has a delivery for the car, it is Deliver and a countdown starts. Otherwise it is NotOwned and tapping it opens the booth dialog. All of this reads data.ID and carProfile.Data. Those members have been renamed on the data types to carId and car_battle_data, and GarageProfile has already moved to the new CarProfile names such as car_id and car_score. This page is simply behind.

I considered adding old-name properties back onto CarDataObject and CarProfile so that callers keep compiling. I prefer to update the callers. Other call sites, including GarageProfile and BoothUI, are already moving to the new names. Keeping two names for the same field invites drift. So here I rename every data.ID to data.carId: the dictionary key, LayoutItemForAdd, FindCar, GetDeliver, and the captured uses inside the click delegates. I also pass carProfile.car_battle_data to Init.

The key in _items must be the same expression everywhere. If I miss one occurrence, the result is a compile error, not a KeyNotFoundException at runtime. A KeyNotFoundException happens only if the old member still compiles with a matching type, so I will change them together. The delivery branch reads deliverData.dio.Data. I leave that alone, because dio is probably a different type. Whether it was renamed too still needs a look, and the compiler will tell me. The priority order of owned, then delivery, then not owned stays exactly as it is.

Other pages and controllers that read ID, Data, Name, Tier, CashCost or BasePrice probably need the same treatment, so I will search the project for them. To test this, build the project, then open the page with a mix of cars. At least one should be owned, one in delivery and one not owned. Check that each tile shows the right status. Tapping an owned car should select it and stop the new-car effect. Tapping an unowned car should open the booth dialog.